The run export has several faults. It still uses the old assay categories even though the exporter now works out whether an SNP-area run is CpG, GT or AQ from the plate run itself. Runs in a folder whose name contains the run name land in the wrong output directory. Plate ids containing an apostrophe are altered before they reach the exporter. Run names with backslashes are not fully cleaned when building file names in the all-files case. Saving a converted run can also fail with nothing in the log. Exports should go to the correct folders with correct names and types, and save failures should be logged.

In the export loop, the assay type is chosen from the tree's category node. "SNP Runs" maps to AssayType.snp and "SQA Runs" to AssayType.sqa. The manual export button passes AssayType.unknown. The exporter's assay enum now has None and SQA, and it reads CpG, GT or AQ from each run's plate run type. So for SNP runs I pass None and let the exporter decide. SQA stays explicit as AssayType.SQA, and the button path also passes None. I keep the existing comment about the node text checks. Renaming those category nodes would still silently leave the type unchanged.

The output folder is worked out as child.FullPath.Replace(child.Text, ""). Replace removes every occurrence of the run name. A folder such as "Plate7 old" holding a run "Plate7" would lose part of its own name, and the run would be written to a folder that doesn't exist in the tree. The run's folder is simply its parent's path, so I use child.Parent.FullPath. It also drops the trailing separator the old form left behind, which Path.Combine doesn't need anyway. Runs sit under category or folder nodes here, so Parent should never be null. That is worth confirming where the tree is built.

ExportPlate doubles single quotes in the plate id for an SQL literal. The exporter now binds the id as a parameter, so the doubling would look up "A''1" instead of "A'1" and find nothing. It should be dropped. Other callers of the exporter that still escape ids probably need the same look.

The file-name cleaner's all-files branch skips the backslash replacement that the two dialog branches do. The backslash is probably not in s_invalidFileNameChars, so a run name with one becomes a subfolder. I add the same replacement there. For saving, I want one helper that combines resultDir, the run file name and fileSuffix, calls Save, and turns an exception into a log line and a false return. That way one bad run doesn't abort the whole export. The callers that save converted runs still need to switch over to it.

Tests should cover:
- a folder name containing its run name
- a plate id with an apostrophe reaching the exporter unchanged
- a backslash in a run name in the all-files mode
- SNP runs arriving with None
- a failing Save being logged and returning false